The test suite for the land-registration request form covers displaying a request's boundaries, but nothing checks that adding a boundary row in update mode actually saves it. When a user adds a new row in the boundaries grid while updating request MTULUM/5 and presses Enter, the orientation, measurement and description should be stored exactly as entered. That needs a regression test.

The existing tests drive the page through TestRoot.Request and TestRoot.Submit and check results in the DEFAULT datastore with TestRoot.Scalar and TestRoot.Execute. The display test seeds a row into AL23SolAltaPredioColindancias and checks that it is listed. The write path, where the grid posts a new line during an update, is not covered. I want to post the form the way the browser's grid script would. That means the W0001 component prefix, the ENTER event, nRC_Gridcolindancias set to 1, the nIsMod_97_0001 modified flag, and the row fields with the _0001 suffix. I take the form from a real Request first so hidden state comes along, instead of making up every field by hand.

For the check, I join the three columns in SQL with '|' and compare against one expected string, so a single query covers orientation "S", measure 20.5 and description "CON CALLE 8". The filter is on the full key: CveFteMT 'MTULUM', SolAltaPredioId 5, row id 1. One open question is how the database turns the numeric 20.5 into text. If it pads to something like 20.50, the expected value must change. I should confirm the column's type. I also assume the test fixture starts with no boundary rows for request 5, so the insert doesn't collide with existing data. That needs checking against the setup.